Every network call to the gate server (registration, sign-in, guest login, server list, error reporting) picks its target by writing the bare number 1 into serverType. The intent is hard to read, easy to mistype, and painful to change. The gate-server target should be named at each call site.

In UIregister, both register paths build a NetCommand with accountName and password and set serverType to 1. One path finishes through Result and the other through CompleteResult. The same literal 1 appears in LoginManager, UISignIn, ApplicationManager and several places in UILogin. Nothing at those sites says that 1 means the gate server, so a reader has to know the convention. Changing the routing would mean hunting down every literal. I'll reference a named static on NetCommand, sServerGate, at every site. NetCommand owns serverType, so that is the natural home. A separate constants class or a per-file local would scatter the meaning again.

The value has to stay 1 so routing doesn't change. I should check that NetManager or whatever reads serverType still compares against the same number. I also need to search the project for any remaining literal serverType assignments. Nothing else about the commands changes: node, data and the callbacks stay as they are. A test should assert that sServerGate equals the old value and that register, login and error_add still reach the gate.